The functional-dependency editor's right-hand list box is named `lstDeterminanted`. Every other identifier for that side, such as the `lblDeterminated` label and the controller's `_Determinated` field, says "Determinated". The misspelling is confusing to read and search for. The list should carry the consistent name everywhere, including in the GUI tests.

The test helpers open `EditFunctionalDependancyView` and work with its two list boxes. For the left side they drop attributes into `lstDeterminant`. For the right side they drop into, select in, double-click and drop "Fc" onto `lstDeterminanted`. The field is declared `internal` in the view's designer code and is also used by the controller's `FillList` call and by the loop that wires up drag-and-drop. Once the field is renamed to `lstDeterminated` in the view and the controller, these tests stop compiling unless they follow. So the test work is a pure reference update, with no change in behaviour.

I am renaming rather than adding an alias property, because the field is internal and the only users are the GUI code and these tests. The control's `Name` string should change as well so the designer stays in sync. Nothing new needs testing. The existing add-FD and edit-FD tests, including the OK and cancel paths, already cover the right-hand list. If they keep passing after the rename, the wiring is intact.